Several protocol enums use member names that do not describe what they mean. DisplayEventDoingType says Haohualibao and Known where it means an event is in progress or finished. FCMType says FCMNotShow, FCMAddiction and FCMFatigue where it means not under anti-addiction control, under it, or not authenticated. This makes handling code hard to read and easy to get wrong. The members should use the protocol's own names (STATUS_DOING, STATUS_DONE, NOTINFCM, INFCM, NOAUTH). The numbers sent over the wire must not change, so that old and new clients and the server still agree.

This file holds the hand-written serializers for protocol messages. When writing a DisplayEventDoingType, the code switches on the value: Haohualibao writes 1 and Known writes 2. Any other value, including 0, goes to ThrowEnumException and fails the whole write. There are two read paths, one inside a packed loop and one for a single value. Each reads an int, maps 1 to Haohualibao and 2 to Known, and throws on anything else. FCMType works the same way with three members. FCMNotShow, FCMAddiction and FCMFatigue write 0, 1 and 2, and the reader maps those numbers back.

The enum members themselves are being renamed to match the protocol definitions. After that, every serializer that names the old members stops compiling. The old names were also unclear. Haohualibao and Known give no hint that they mean "doing" and "done". The FCM names suggest how something is displayed, not what state the player is in. So each reference has to move to its new name, and the pairing must hold. Haohualibao becomes STATUS_DOING on 1 and Known becomes STATUS_DONE on 2. FCMNotShow becomes NOTINFCM on 0, FCMAddiction becomes INFCM on 1, and FCMFatigue becomes NOAUTH on 2.

I keep the literal wire numbers in these switches. The PlayerSkinType serializer elsewhere writes the member cast to int instead. That would tie the wire to the enum's declared values, so renumbering a member during a rename would silently change what goes over the wire. Literals keep the wire independent of the declarations, and that matters most during a rename. I also decide against keeping the old names as aliases. Aliases would let stale code compile under misleading names, and missing such code is exactly the problem.

The error behaviour must not change. For DisplayEventDoingType, 0 still has no wire value and still throws on write. Unknown numbers still throw on read, in both the packed path and the single-value path. Both read paths need the same update, or the two ways of decoding would give different results. The comments next to the switches stay accurate, because the sets of valid numbers do not change.

Other things have to change together with this. The enum declarations need the new names. The other serializers need updates too: FCMType's second writer and reader, FeedBackCommentOperate, MobilizationTaskRange and PlayerSkinType. Game code that refers to the old member names still needs a look. A test should round-trip each member and check the exact number written. It should check STATUS_DOING gives 1 and STATUS_DONE gives 2. It should check NOTINFCM, INFCM and NOAUTH give 0, 1 and 2. It should also check that DisplayEventDoingType with 0 throws on write, and that reading 3 throws for both enums.